The health bar script uses names that say nothing about their purpose: the bar's Image is called `Hea`, and the coroutine that pauses the game on death is called `nmn`. This makes the script hard to follow next to the other gameplay scripts. I want these members to have descriptive names, with no change to how the health bar or the death screen behaves.

Today `Start` grabs the Image into `Hea`. Each frame, `Update` copies `CHS.currentHealth` into `CurHEA` and sets `Hea.fillAmount` to `CurHEA / 100`. Once `CurHEA` is at or below zero, it toggles `DD` and `SS` and starts `nmn`, which yields `WaitForSeconds(0f)` and then sets `Time.timeScale` to 0. I'm renaming `Hea` to `healthBar` and `nmn` to `FreezeTime`. `FreezeTime` matches the name I'm giving the equivalent coroutine in CharacterStats, so the same behaviour reads the same in both scripts.

This is a naming-only pass, done alongside similar renames in other scripts. Both members are private, and the coroutine is started by method reference, not by string, so the compiler catches any missed use. I'm deliberately leaving the public fields alone (`CurHEA`, `yt`, `DD`, `SS`, `CHS`). Renaming serialized public fields would probably drop their inspector assignments in scenes or prefabs, and that needs a separate look. A check should confirm that the fill amount still tracks current health over 100. It should also confirm that reaching zero health shows the end screen and sets the time scale to 0.